The map-selection scroll view in Viborpers_Lite lays out its map previews using two local variables named Pi and pi. One is the width of a page and the other is the offset that centres a preview within that page. The names differ only by capitalisation and suggest the math constant, so the layout code is easy to misread. Anyone changing the preview layout can mix the two up. Please give them names that say what they hold. Every preview must stay exactly where it is today, with no visible change in the menu.

Inside the scroll view in the GUI drawing code, the content rectangle is sized at one page per map: Screen.width / 3f times karti.Count. A comment notes that a 300 px page with 9 maps gives 2700 px. Two floats then set the layout. Pi is the page width, Screen.width / 3f. Lower-case pi is the centring offset, (Screen.width / 3f - Screen.width / 3.6f) / 2f. Nine GUI.DrawTexture calls place karti[0] through karti[8], each at pi plus Pi times its index.

The only problem is readability. Having Pi and pi side by side in the same expressions, as in pi+(Pi*3), means a reader has to look at capitalisation to tell a page width from a margin. A slip while editing would compile without complaint and quietly move every preview. The existing comment already calls the second value an offset and speaks of pages, so I am renaming Pi to page and pi to offset. The names then match the comment and the content-width description above them.

The code suggests a bigger cleanup. The nine near-identical draw calls could become a loop over karti.Count, which would also keep the drawing in step with the content width that already uses karti.Count. I am not doing that here. A loop changes behaviour whenever karti holds a number of entries other than nine: it would draw more or fewer previews than today, and it would change what happens if fewer than nine textures are present. That deserves its own decision, separate from a rename. The offset is also computed from Screen.width / 3.6f while each preview is drawn Screen.width / 3.4f wide. That mismatch still needs a separate look, and this rename leaves the arithmetic untouched.

Both variables are locals declared just before the draw calls. Their uses are all inside this block, so nothing else in the class or project should need to change. I still want to search the method for any later use of Pi or pi before the rename. A case-sensitive search matters, since a careless replace could hit one name while aiming for the other. The new names must not shadow an existing field called page or offset on Viborpers_Lite; I should check that too.

Since the arithmetic is unchanged, a check only needs to confirm that the layout is identical. For each index from 0 through 8, offset plus page times the index must equal the old pi plus Pi times the index. With the same expressions behind both, a screenshot of the map-selection screen at two or three resolutions should match the current one pixel for pixel. Scrolling across the previews should land on the same page boundaries, and the label and framing box around the scroll view should be unaffected.